Looking up the map document for an AutoCAD document, or for a map document being registered, can throw an invalid-cast exception. This happens when the managed documents collection holds an entry that is not a map document. Lookups should skip such entries and still find the matching map document.

In GetMapDocumentWithSpecificAcadDocument the foreach over managedDocuments.Values declares its loop variable as IMapDocument. That makes C# insert a hard cast for every value, so any stored document that only implements IDocument throws InvalidCastException before the AutoCadDocument comparison runs. The later loop over the keys does the same with an explicit (MapDocument) cast. It already has a null check after it, but the hard cast throws before that check can skip a non-map entry. The values collection is probably typed more broadly than map documents, so non-map entries are legitimate and should be ignored, not allowed to crash the search.

I'll enumerate as IDocument and use "as" plus a null check in both places. That keeps the loops and the deferred removal pattern around previousDocuments as they are. Filtering with OfType would also work, but "as" is the smaller change and matches the existing null check. A test should put a non-map IDocument into managedDocuments alongside a map document. It should then confirm that both lookups return or collect only the map document whose AutoCadDocument matches, and that neither throws.